Cloning a VisualElementModel gives coordinate, width and height fields that come from the original instance's GetProperty results, not from the clone's own property collection. The clone's fields should come from its own collection, so that editing the copy doesn't reach back to the original.

Right now Clone builds a new VisualElementModel from _type, Title, GroupName, LibraryElementDescription and _propList. Inside the object initializer it sets _coordinateX, _coordinateY, _width and _height by calling GetProperty on this, the source instance. Those calls return the original's property objects. The clone's fields therefore point at the source, while its property collection is whatever the constructor built from _propList. I need to check whether that constructor copies the properties or shares them. If it makes its own, the fields and the collection drift apart. The doc comment even describes this behaviour.

The fix is to construct the clone first and copy _aspectRatio in the initializer. After that I assign the four fields from clone.GetProperty. An initializer can't refer to the object it is building, so this means turning the expression-bodied method into a block. A test should clone an element and check that each of the clone's fields is the same object its own GetProperty returns. It should also check they differ from the original's, and that changing the clone's X leaves the original alone. I'll update the summary comment too.